The metrology result and tolerance classes cannot report what callers most need. A tolerance result cannot give its pass/fail status or its measured value. The tolerance results collection cannot say how many entries it holds. A tolerance definition cannot say what kind of tolerance it is. Programs that inspect metrology outcomes therefore cannot loop over results or judge them. The classes should expose these read-only values the same way the rest of the ActiveMIL wrappers already do.

Right now the metrology result classes only let a caller draw or fetch an item. MetrologyResultsTolerance has Draw at DispId 3. The tolerances collection has Item at DispId 0 and Draw at DispId 2. The tolerance definition class has Draw at DispId 7 and a VARIANT-marshalled ControlValue. The DispId gaps at 1 and 2 on the result, and at 1 on the collection and definition, are where the status, value, count and type getters belong. The matching managed interfaces already declare these members at those ids: ToleranceStatus and Value on IMetrologyResultsTolerance, Count on IMetrologyResultsTolerances, ToleranceType on IMetrologyTolerance. So the classes should fill those slots with extern read-only properties.

I follow the pattern used elsewhere for Count on the blob, edge and model finder collections. That pattern is a DispId on the property and InternalCall plus the same DispId on the getter. I use the existing enum types MetToleranceStatusConstants and MetToleranceTypeConstants rather than raw ints, so callers compare against named constants. These are get-only; no setters are wanted.

A test should check by reflection that each class property carries the same DispId as its interface counterpart. It should also check the return type and that there is no setter. Whether the classes formally implement those interfaces probably still needs a look, because a mismatch there would break compilation.